The track-editing callbacks in this class still compare results against the all-caps TrackResult.SUCCESS member. The result enum is moving to PascalCase names alongside the reworked web request code, and the file has to keep compiling. Track reordering, adding, clearing and updating must react to server success exactly as they do today.

Four callbacks in this class handle a WebResults.TrackResult: moving a track, adding an empty track, clearing one, and updating one. Each first sets Commerce.Instance.Waiting to false and then checks whether the result equals TrackResult.SUCCESS. Only on success does it change the local list. It calls MoveTrack to renumber, appends an empty slot, calls ClearTrack and CheckPublishedAlbumMessage, or updates the local track. The enum member is being renamed to Success to match the naming used with the new WebRequest class. If the old member name stays, the build breaks.

This is purely a reference rename. I keep each comparison as it is and leave Waiting and the success branches alone, so behaviour does not change. I don't add a mapping layer or keep an alias for SUCCESS, because that would leave two names for one value. The other TrackResult members, and any other files that compare against them, still need a look so that nothing refers to the old names. A test should check that each operation updates local state on Success, leaves it alone on any other result, and always clears Waiting.